When a half-time employee registers overtime (basic registration type) that starts late on a working day and runs past the configured day boundary into the next working day, the short leftover part on that second day is not settled as expected. It should be paid in full as the hours entered. This matters because part-timers' overtime pay must be computed correctly.

The scenario is a half-time employee (Etat.Wymiar=1/2, calendar zone of 04:00) with a part-timer top-up to 08:00 and the working day starting at 06:00. An entry on a Monday from 22:00 lasting 09:00 is split at the 06:00 boundary. The Monday part of 22:00–06:00 is 8h. Its first 4h top the part-timer up to 8h and are paid, and the other 4h go to time off. The Tuesday part, 06:00–07:00, is only 1h. It should be paid as the 1h entered, giving CzasDoOdbioru=04:00 and CzasDoWyplaty=05:00. My guess is that the settlement handles each day's segment separately and applies the top-up or off-time split to that short second segment as well, as if it were a standalone entry against Tuesday's limit. I still need to check this in the settlement code.

The fix should treat the top-up as applying only to the part that fills the day up to DopełnienieNiepelnoetatowiec. A small overflow onto the next working day is then paid as entered and is not re-split. It has to stay within the weekly limit, so the existing weekly-limit tests must keep passing. The new test fixes both totals. Picking a Monday that has a working Tuesday after it keeps the second segment on a working day and not on a holiday or Sunday.